Tapping the ECG button several times queues one extra onComplete for every tap. The delayed step then runs more than once. Tapping the button should start the five-second ECG sequence exactly once, so that repeat taps while it is pending have no further effect.

Right now the tap handler on ECGButton hides the MeshRenderer, turns on children 2 and 0 of ECGMachine, and calls Invoke("onComplete", 5.0f). Hiding the renderer does not stop the object from receiving mouse input, because the BoxCollider is still enabled. So a second tap on the invisible button runs the handler again and queues another onComplete. The existing comment already admits that there is no guard.

I could add a bool flag or call CancelInvoke. Turning off the BoxCollider right after the renderer is simpler, and it matches what OxiScript and DragTourniquet are getting, so an invisible object stops taking clicks. I need to check that onComplete does not expect the collider to be enabled, and that the GameObject really has a BoxCollider, or GetComponent will return null. I'll also rewrite the comment. A test should tap twice and assert that onComplete runs only once.